Every test class repeats the same small helpers: a Data shortcut to the live save, reading the save back from disk, opening the menu with a prepared save, clicking a button, and laying a bullet on the board. Some classes borrow them from MenuTests or MenuScene. The copies drift apart, for example in how long the menu runs. Each helper should be defined once and be available to every test.

In NetTests, Start sets the device id, loads "Menu" and runs 1.2 seconds. MenuTests has its own Menu helper that runs 1.1 seconds, the point at which the bottom bar has appeared. NetTests also declares its own Data property. The virtual-rank test wires private fields through MenuScene.Set, even though LevelScene already supplies every other builder in that test. Other classes declare the same Data property, repeat the XmlSaver read-back or a Shoot helper, or pull MenuTests in with a using static. I plan to move Data, Saved, Menu, Click and Shoot into the shared TestEnv base as protected statics, and to drop the local copies.

For NetTests, that means removing its Data and having Start call Menu() after setting the device id. This changes the wait from 1.2 to 1.1 seconds. That should still be enough because the bar appears after a second, but the rank tests that follow should be rerun to confirm. In the virtual-rank test I plan to switch to LevelScene.Set, so the test depends only on LevelScene. I still need to check that LevelScene exposes a Set with a matching signature. The tests must keep passing unchanged, and the Assert.Empty(Engine.Errors) checks still guard against problems.